The ribbon's QuickAccessToolBarLocationChanged and QuickAccessToolBarModeChanged routed events never reach subscribers when the toolbar's location or mode changes. Apps that listen for them to keep menus in sync or to save layout state never find out. Changing either setting should raise the matching event. The location values should also read naturally from the enum name, as Above and Below rather than AboveRibbon.

Today the location and mode property-change handlers re-host the quick access toolbar, update separator visibility and refresh the location or mode state, but they stop there. The Ribbon already builds RoutedEventArgs for QuickAccessToolBarLocationChangedEvent and QuickAccessToolBarModeChangedEvent and passes them to the virtual OnQuickAccessToolBarLocationChanged and OnQuickAccessToolBarModeChanged overloads. Those helpers were named OnQuickAccessToolBarLocationChanged() and OnQuickAccessToolBarModeChanged(), the same names as the virtual overloads, which makes them easy to overlook or mix up. That is probably why the handlers never call them. I'm renaming the helpers to Raise…Event, and OnIsMinimizedChanged() likewise to RaiseIsMinimizedChangedEvent(). Then each handler calls its helper as its last step, after the host and state updates. A subscriber that reads the ribbon during the event then sees the toolbar already in its new place. I'm calling the existing helpers rather than building the args inline in the handlers, so the virtual hook stays the only route.

The location enum now has Above and Below, so the two checks in this file change from AboveRibbon to Above. That covers the one in UpdateQuickAccessToolBarHost and the one after ExternalQuickAccessToolBarHost is reassigned. Any other file that uses the old member name needs a look too. Tests should check that each change raises its event exactly once with the ribbon as Source. They should also check that, once the location is set to Above, the toolbar sits in the external host when one is set and in the above presenter when not.